The module monitor reports only temperature, supply and per-lane bias and power. Its alarm and warning flags, the AUX readings and the overall DDM state are left unset. So a dark lane raises no RX power low alarm, the DDM icon never shows an alarm, and AUX3 is not labelled as the module's supply. The monitor should report all of these.

Today DecodeTransceiver reads the temperature, the supply and, for 8 lanes, the TX bias, TX power and RX power, plus rxLos. It allocates the flag arrays but never fills them. Its length check only covers the 2 + 3n readings. The block carries more than that: AUX1-3, then a flag word per reading covering temperature, supply, AUX1-3 and each lane's bias, TX power and RX power. I'll decode those, tighten the length check so a short block still comes back empty, and set the DDM state to the worst flag raised, with an alarm winning over a warning and a warning over normal. The AUX kinds (TEC, VCC) are not in the monitor words. They come from the module's basic info, so I'll keep that info when the module is read on insertion and copy its flags across on each monitor pass.

The test switches off lane 2's transmitter. It should check that rxPowerLA is clear on lane 1 and set on lane 2, that the DDM state is an alarm, that AUX3_isVCC holds, and that aux3 reads as a supply of roughly 3.0 to 3.3 V.